The run scene lacks two things. No treasure boxes appear on the road, so a run can never hand out road-pickup rewards on top of the distance reward. The fly gauge's cooldown countdown sits apart from the gauge instead of showing on the gauge's cover while flying is recharging. Both should behave as in the game's design: boxes spawn with the other pickups and count as treasure, and the countdown appears on the gauge's cover.

Right now the run scene sets up the ItemCache root with a single prefab, Prefabs/Item, in m_ltPrefabs. The item spawner can only draw from that list, so no treasure box can ever be placed on the road. The Treasure prefab probably exists, but the prefab file cannot carry the pickup's kind. I plan to add it to the cache's list beside Item, and to set its Item component's typeItem to Item.TypeItem.Treasure inside Art(). Art() is already where I fix up things the prefab files cannot express, so that is the consistent place, and I update its comment to mention the treasure kind. I still need to check that typeItem set on the loaded prefab carries over to the cached clones.

The fly countdown, m_txtFlyCDTime, is a separate object in the play HUD. m_flyShield is the cover that hides the gauge while it is recharging. If I make m_flyShield the countdown's parent, the countdown shows and hides together with the cover, which saves me toggling it by hand. I do this next to the other HUD fixes in the same function.

The tests need updating. Boxes picked up on the road can now add more gold, so the revive-close test can no longer expect exactly 200 gold and exactly 1000 + 200 coins. It should find the gold icon and require at least 200. The final coin total should equal 1000 plus that gold plus the run's coins. The rewards test should also fly after the cooldown, hit an obstacle and still have 3 hearts, which pins down the fly item path.